Some local variable names in the database access class for group messages are misleading. In GetTheadIdAndThreadMsgNumStack and SearchGivenDayThreadInfo, the list of CCMessageThread results is named as if it were a dictionary. In the method that builds a one-day time window, the day before the requested date is called "now". These names make the code harder to read and review, especially near the date-range logic, which already needs explanatory comments. The variables should have names that match what they hold. Queries and returned results must not change.

Both thread-query methods create a List<CCMessageThread> called resultDic. They fill it with one CCMessageThread per row, setting ThreadMessageNum from the MsgCount column, and return it. If an exception occurs, they log it and return whatever has been collected so far. The "Dic" suffix suggests a key lookup, which these methods do not have. A reader could expect unique keys or lookups by thread id. I will rename the list to threadList in both methods. It is declared at the top of each method, filled in the row loop, and returned after the catch block, so all three uses change together.

In the later method, the variable now holds dateTimeDate.AddDays(-1), which is not the current time. Its year, month and day build startTime at 23:59:59 of the previous day. A name like "now" is especially misleading here, because the surrounding comments explain that this window differs from the midnight-based range in SearchGivenDayThreadInfo. previousDay describes the value exactly. startTime, endTime and the arithmetic stay exactly as they are.

This is only a rename inside method bodies. Signatures, return types, SQL and exception handling stay the same, so callers need no changes. A broader cleanup could turn the two nearly identical row-to-thread loops into one helper. I am leaving that for another time so that this change stays easy to verify. The window that includes both ends, noted in the comments, is also outside this rename; changing it would alter query results and needs its own change. Existing tests for these methods should pass without changes. If coverage is thin, a useful check is that both thread methods return the same threads and counts for a fixed data set, and that the one-day window still begins at 23:59:59 of the previous day.